The control leaks GDI resources every time it repaints. OnPaint builds a fresh background bitmap on each paint so the layout follows the current size. Neither that bitmap nor the graphics, font and brushes used to draw it are ever released. On a form that redraws often, or is resized or left open for a long time, the GDI handle count keeps climbing until painting fails or the application crashes. The control should look exactly the same as it does now, but repeated painting must no longer leave undisposed GDI objects behind.

OnPaint calls CynotiaMeddleBackgroundImage() and passes the result straight to e.Graphics.DrawImage. The comment says a new bitmap is built on every paint so the layout tracks ClientSize and counts. Nothing keeps a reference to that bitmap and nothing disposes it, so every repaint leaves a full-size Bitmap, and its GDI handle, waiting on the finalizer. Keeping the per-paint rebuild is deliberate, so I won't switch to caching. I'll wrap the returned bitmap in a using block around the DrawImage call. It is only needed for that one call.

Inside the drawing routine the same pattern shows up at a smaller scale. Each label fill and each label string does new Pen(Color.White).Brush or new Pen(Color.Black).Brush, and the middle fill does new Pen(myBackColor).Brush. That creates a Pen purely to borrow its Brush, and the Pen is never disposed. This happens for the middle-panel fill and then for four label backgrounds and four label strings (Process Values, Modes, Commands, Current Tuning Values). That is up to nine stray pens per paint, seven when the Modes section is skipped because modessize is 0. For the fixed white and black I'll use Brushes.White and Brushes.Black. Those are system-owned and must not be disposed. Fixed colours need no allocation at all, which is better than creating and disposing SolidBrushes. The middle fill uses myBackColor, which can vary, so it gets its own SolidBrush inside a using.

At the end of the routine gp and p are already disposed, but f and g are not. g is the Graphics created over bm, and f is the font used for MeasureString and DrawString. Both are created locally in this method, so it should own them. I'll dispose them next to the existing gp and p calls, before return bm. Disposing the Graphics does not affect the bitmap it drew into, so returning bm afterwards is fine. I still need to check that f is really constructed here and not taken from the control's Font property. If it were the control's own Font, disposing it would break later painting. I'll confirm the assignment before adding the call.

I'll leave myBackGroundImage alone unless it has the same shape. I should look at it and at anything else that calls CynotiaMeddleBackgroundImage. Any caller that keeps the returned bitmap, for example assigning it to BackgroundImage, would now need its own disposal plan. Only the OnPaint path changes ownership here.

Edge cases: the early part of the drawing routine may return before reaching the dispose calls, and an exception mid-draw would skip them. A try/finally would be more robust. But the method already uses explicit Dispose for gp and p, and I'm keeping the change minimal and consistent with that. Visual output should be pixel-identical, since Brushes.White and Brushes.Black are the same solid colours the borrowed pen brushes produced.

For testing, the key behaviour is that repeated painting doesn't grow GDI object usage. A test could force many Refresh calls on a hosted instance and check that the process GDI handle count stays roughly flat. Comparing a rendered image before and after should show no visual change, including with modessize both zero and non-zero so the Modes branch is covered.